Exporting a grid to CSV crashes when any visible cell has no value. A null cell should come out as an empty field between the semicolons, so the export completes and every row keeps the same number of columns as the header.

Right now the export walks the visible columns with GetFirstColumn and GetNextColumn. For each column it looks up the cell by the column's Name, calls Value.ToString(), and appends a semicolon. The same pattern appears in two places in the loop. When a cell's Value is null, which is likely for empty or unset cells, ToString() throws a NullReferenceException and the whole export fails. I'll switch both places to Convert.ToString(value). It returns an empty string for null and gives the same text as ToString() for non-null values. I'm not adding an explicit null check or a `?.` with a fallback, because this keeps each line a single expression and makes the two sites identical.

The trailing semicolon is still appended after every cell, so the column count per row doesn't change. A DBNull value should also become an empty string through Convert.ToString. A test should export a grid that has a null cell in a visible column and check that the output has an empty field in that position, with the separators still lining up with the header.